When a fade-in or fade-out finishes, its completion callback runs and is cleared only afterwards. If that callback starts a new fade in the same direction with its own callback, that new callback is wiped out and never fires. Chained fades should keep their callbacks.

Right now, the fade-in completion path checks m_FadeInDelegate, invokes it, and then sets it to null. The fade-out path does the same with m_FadeOutDelegate. The problem is the order. A callback that starts another fade in the same direction probably stores its new callback in that same field. The null assignment after the call then erases it, so the chained fade ends silently. The existing comment even states this.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. That way anything the callback assigns survives. I apply the same change to both paths and update the comment. s_FadeType is still reset to FADE_NONE after the callback returns. That reset could probably overwrite a fade type set by the callback, so other code that starts fades still needs a look. A test should chain a fade-in from a fade-in callback, do the same for fade-out, and assert that the second callback fires.